The source view breaks on large files, and the breakage is worst when the file starts with a byte order mark. Paging down drops or repeats text at window boundaries and may never reach the true end of the file. Paging up from the last window lands in the wrong place. Files marked as UTF-16 lose characters. A click above the scroll-bar thumb does not page up. Dropping a folder, or opening a file that cannot be read, leaves the view broken, and closing the form afterwards can crash. Every page should continue exactly where the previous one ended.

The window logic treats the byte order mark as if it sat at the front of every buffer. Every decode adds _computeencodingbom to the start offset, both for the forward page and for the upward page, and the same amount is taken off _expectedsegmentend and added to _visiblestartbyte. So on every page after the first, and in every window after the first, a few real bytes are skipped silently. For UTF-16 the value is 4, and the comment beside it says it counts bytes. But the mark is only 2 bytes, so even the first page loses a character. My plan is to compute a local bom once per render. It equals _computeencodingbom only when the view starts at byte 0 and _lastsegmentend equals _visibleBytes.Length, meaning the buffer still begins at the start of the file. Otherwise it is 0. Every offset, clamp and end calculation then uses that local value. I also set the UTF-16 value to 2. ReadPreamble still receives _computeencodingbom, and the end-of-file test still subtracts it. I leave both alone for now.

Segment loading has two faults of its own. Reading down, the next offset is _lastsegmentend + BYTEOFFSET, which skips one byte or one UTF-16 unit at each boundary. The limit is also always offset + WINDOWSIZE, even in LASTSEGMENT, so the tail of the file may never load. I start at _lastsegmentend, and in the last segment I use fs.Length as the limit before MoveLimitForward adjusts it. Reading up, _startoflasttrun is computed from limit and offset before either one is recomputed for the prepended range. It therefore describes the previous read, not the current one. Moving that assignment after the clamp and WindowCorrection fixes paging up from the last window.

BYTEOFFSET is set to 2 for UTF-16 files, but nothing resets it. After a UTF-16 file, a UTF-8 file opened in the same form would step in two-byte units. SetForm resets the rest of the view state, so BYTEOFFSET = 1 belongs with it.

The scroll-bar page-up path calls GetCharIndexFromPosition with txtSourceText.Bounds.X and Bounds.Y. Those are the control's position in its parent, not a point inside it, so the result is probably not the top row. I query (0, 0) instead. Then I place the caret one character before that index, clamped at 0, which lands on the row above, and repeat that for each column step.

Opening a file currently catches only IOException. Dropping a folder or a file without permission probably raises UnauthorizedAccessException, so the catch should accept both and show the same message. After a failed open, fs is still the previous stream, already closed, so CanRead is false. FileDragDrop and the open-dialog handler can use that to restore the previous _filename and call SetForm again, keeping the old file in view. ViewSource_FormClosing and menuFileExit_Click call Close on fs directly. I guard both with a null check so an early failure in SetForm cannot throw on close. I still need to confirm the state of fs in each path where SetForm can return early.

The tests should pin down the following behaviour. First, a UTF-8 file with a BOM spanning several windows, paged with repeated Down presses: each page must be found in the file at or before the previous end, and the last page must end exactly at the file's length. Second, paging up from the last window must show the lines just before it. Third, a LargeDecrement scroll event must move the top visible character index up from the middle of the text. Fourth, dropping a folder must keep the previous text. The test helpers need a general Raise for OnScroll and OnDragDrop, plus a Drop helper.